The mobile app's stock search cannot be answered by the server: the API has no call that takes a search mode, a filter string and a page number and returns a page of matching stock items. Users need to search stock by code or by description. Results should come back in pages, in code or name order, with an indication of whether more pages follow, so the app can load them progressively.

The server-side StockService already projects BSMStockListVw rows to StockItemDTO for other lookups. There is no paged, filtered search over that view. The app's client sends searchMode, filterString and pageNumber to a search route and expects a PagedList<StockItemDTO> back, so the data layer needs a method the controller can call with StockQueryParams. I'll filter with EF.Functions.Like and a contains pattern. In Description mode it matches on Name and orders by Name; otherwise it matches on Code and orders by Code, so paging stays stable.

Page size is fixed at 20. Rather than run a separate count query, I'll fetch one row past the page. If more than 20 rows come back, HasNext is true, and I trim the list to 20 before returning it. A null filter becomes an empty string, which matches everything. A page number below 1 is clamped to 1, so Skip never goes negative. A test should seed two NUT codes and check that both come back in code order with HasNext false. It should also check that a description search for "large" returns only NUT-M8.